Saved state files use long, descriptive XML names for every attribute and member element: version, needle and row counts, watermark, stitch density, id, comments, default controls, rows, columns, evidence messages and so on. A large knitting state repeats these names thousands of times, so the files are much bigger than the data they hold and take longer to read. The state data should be written and read with short, compact XML names instead, consistently across the writer and the reader, so files get smaller and load faster.

The state loader in StateDataBase reads in two passes. The first walks the attributes of the state node and switches on the attribute name against XmlKind constants. Some attributes are fatal if invalid: number of needles, number of rows and watermark report an error with the fatal flag and return false. Others only report a non-fatal error and carry on: stitch density needles and rows, the inch flag, the Guid id, the multi-fabric piece count and comment visibility. VERSION is matched and ignored. The second pass walks the member elements and dispatches to comments, default controls, default needle data, rows (loaded in parallel), columns, colors and settings for raster views, and evidence messages.

The cost is in the names. The reader matches the same XmlKind names the writer emits, and identifiers like STITCH_DENSITY_NEEDLES or ColorsAndSettingsForRasterViews are long. Row and column elements repeat for every row and needle, so name overhead grows with pattern size. Shortening the names that XmlKind supplies is the direct fix. Compressing the file or switching to a binary format would also help, but would mean a new loading pipeline. Keeping XML and only changing the names leaves the loader's structure untouched.

So in this method I only replace the XmlKind members used as case labels with the compact ones: v for the version, w and h for needles and rows, b0 to b3 and b5 to b7 for the remaining attributes, and n1, n2, n3, n5, n6, n8 and n9 for the member elements. The branch bodies stay exactly as they are: the same out variables, the same fatal and non-fatal error flags, the Guid.TryParse check for the id, the parallel row load, and the columnIndex increment for columns. MetaData keeps its existing name here. The gaps in the numbering (b4, n4, n7) probably belong to names used by other types or left for later. I need to check that no two distinct keys collide, because a repeated case label would fail to compile and a repeated string value would misroute data silently.

The XmlKind definitions have to change too, and every writer that emits these names must move in step, or freshly saved files will not load. The other Load methods reached from here (CommentData, the default control and needle data, rows, columns, raster view settings, EvidenceMessageData) probably use XmlKind names for their own nodes, and they need the same treatment. How each switch handles an unknown name sits outside this part of the method and still needs a look, since it decides what happens when input does not match.

Older files written with the long names are the main edge case. After this rename the cases match only the short names, so whether existing files still open depends on handling outside this method and needs a look before release. The other edge cases are unchanged: an invalid needle count, row count or watermark still aborts the load, and a bad id or stitch density still only adds a report entry.

A test should save a state that has comments, evidence messages, raster view settings, several rows and columns, a non-empty Guid and a multi-fabric count, then load it back and compare every field, including comment visibility and the inch flag. It should check that the output uses the short names and is smaller. It should also confirm that a corrupted needle count still fails the load, while a corrupted id only adds a report entry.